When the wide menu is closed and reopened quickly, or opened and then closed before its slide-in finishes, the panel ends up in the wrong place: it can drift off-screen or rest below where it was laid out. Overlapping open and close animations should always leave the panel at its proper resting position, however fast the user toggles the menu.

Right now Show takes whatever localPosition movablePart has, treats it as the resting spot, pushes the panel down by Screen.height and tweens it back. Hide also reads the current position as the resting spot, tweens down by Screen.height, and only restores that position in OnComplete. Neither keeps a handle to its tween. If Show runs while the hide slide is still moving, the panel is partway down, so Show records a wrong rest point. The old hide tween also keeps going, and its OnComplete later snaps the panel back and deactivates the object. If Hide runs during a show slide, it records a half-way position as "from", and the next Show starts from there. The result is that the rest position creeps further off each time.

I'll store the show and hide tweens in fields, and also store the hide's starting position. When Show interrupts an active hide, I kill it without completing, so OnComplete doesn't deactivate the menu or fire RaiseHideFinished. Then I put movablePart back at the saved hide position before measuring. When Hide interrupts an active show, I kill the show with complete set to true, so the panel jumps to its true rest point before Hide reads it. This is simpler than working out the target maths myself. A test should toggle Show and Hide mid-tween in both orders and check that the final resting localPosition matches the original layout.